In the web export dialog, the "Un PNG senza perdita sarebbe …" comparison stops tracking the chosen maximum width. The lossless PNG size is measured once, at whatever width was set for the first non-PNG estimate. After the width changes, both the reference size and the savings percentage describe a differently sized image and are wrong. The reference should always match the current width.

Today the background estimate computes the lossless PNG reference only when pngBase is still -1 and the format isn't PNG. It encodes with Format 0 and the current o.MaxWidth, and the UI callback stores the result in pngBase. Nothing records which width that number belongs to. So after the first estimate, changing MaxWidth re-encodes the lossy output but keeps comparing it against the old PNG size. The savings percentage, with its integer division against pngBase, then mixes two image sizes.

I still want to cache the PNG encode, because it is expensive and runs on every debounce. So I'll keep a pngBaseW next to pngBase and re-encode when the cached width differs from o.MaxWidth. Both values are written together inside the BeginInvoke, after the myVer check, so a stale worker can't leave a width paired with the wrong size. A keyed cache holding several widths would be more than needed, since only the current width matters. A MaxWidth of 0 (no limit) is just another key. The test should set width 32 and then 0, and check that each "Un PNG" label matches FmtSize of Exporter.Encode at that width.